In the GSTR grids' "delete all rows" context menu action, confirming the prompt with no row selected still shows "All Rows Deleted Successfully." even though nothing was deleted. This misleads users into believing the schedule was cleared. The success message should appear only when the delete actually runs, which is when at least one row is selected.

Right now the handler asks the Yes/No question "Do you want to delete All Rows (Records) for selected schedule?". On Yes, it enters the per-grid switch on GetGrid.Name only when GetGrid.SelectedItems.Count() is above zero. The success MessageBox sits after that if block, so it fires on every Yes, including when nothing is selected and the switch never runs. The comments describe that as current behaviour, and they will need rewording along with the fix.

I'll add a local flag, `marked`, and set it at the top of the selected-items branch. The message will then show only when the flag is true. I could instead move the MessageBox inside the if block, but a flag keeps the message where it is now, after the switch. One thing I'm not changing: some grids (the comments mention read-only portal rows) probably reach the switch yet delete nothing, and they will still get the message. The flag tracks only whether the delete path was entered. A test should check that Yes with an empty selection shows no success message, and that Yes with a selection on an editable grid shows it once.